In the certificate validation path of the Rebex FTP component, `GetEventArgs` holds its `CertificateValidator` in a local called `certificateOwnership`. That name suggests the object only checks ownership, when it actually answers validity, dates, issuer, owner and time checks. Readers misjudge what the helper does. The name should say what the object is, with no change in behaviour.

Right now `GetEventArgs` builds a `CertificateValidator` from `e.ServerName` and `e.CertificateChain`, stores it in `certificateOwnership`, and reads every field of `ValidatingCertificateEventArgs` from it: `IsValid`, the effective and expiration dates, issuer and owner info, and the owner, issuer and date-time checks. Owner is only one of eight things it reports, so the name points the reader at the wrong idea. I'll rename the local to `certificateValidator`, matching its type. I'm not adding a wrapper or splitting the object, because a name is all that's wrong. The order of the calls and what they return stay exactly as they are.

The rename is local to this method, so nothing else in this file has to follow. I'm doing the same kind of cleanup across the component where a name states the opposite of what the code does, like `IsUnique` and `isSelectedPassiveModeInSettings`. No new test is needed beyond the existing ones still passing and the build compiling. It is worth confirming that nothing else in this file refers to the old name.